The sweep-ticket item ID 100002 is hardcoded as a bare number in several sweep paths, including FiveRefineItem's sweep check. The same goes for other literal goods IDs elsewhere. Magic numbers like these are hard to read and easy to get wrong. Every place should refer to one shared, named definition so the ID lives in one spot.

In FiveRefineItem.sweepBefor, the code uses the literal 100002 twice. It checks how many sweep items are in the bag against 10, and it looks up the item's display name for the diamond-purchase prompt. The copy and exploration sweep paths repeat the same literal, and other modules use 120000 and 900002 the same way. Nothing is broken today. The risk is that someone edits one site and misses another, and a reader has no way to tell what 100002 means.

I'll reference a named constant on GoodsConst in the com.game.consts namespace and add the using directive. I'm not adding a local const in this class, because the goal is one shared definition. Behaviour must not change: the threshold of 10, the price lookup from GetSysPriceVos(1100) and the shortfall math stay as they are. A test only needs to confirm that the constant's value is still 100002, so the count check and the name lookup resolve to the same item.